When DictationModule starts up with a saved language, the startup log records the default language, not the saved one that is actually applied. When startup ends early for an automatic update, the splash screen stays open after the main window closes. The log should name the language really in use, and the splash should close along with the app.

In the MainWindow constructor, when generalData is present, the "言語取得" log line formats strUseLanguage. That variable is only assigned from generalData.strLanguageSelectionLanguage on the next statement, so the log shows the default language and not the one being adopted. I could move the log below the assignment. I'll instead log generalData.strLanguageSelectionLanguage directly, which keeps the order of the comment and the assignment as they are and logs the same value.

Further down, the auto-update path logs the exit, calls this.Close() and returns, but it never closes splush. The splash then lingers while the process winds down for the restart. Closing splush right before this.Close() fixes that. I should check the other early-exit paths for the same missing close. A test should confirm that the log shows the saved language, and that the splash is gone when the auto-update branch is taken.